Several folder-picker handlers in this form each create a local FolderBrowserDialog, but the local variable names carry stray numeric suffixes: folderBrowserDialog3 in three handlers and folderBrowserDialog2 in one. The numbers mean nothing. They make the handlers look like they refer to distinct, shared dialog components when each one just builds its own throwaway dialog. I want these locals named consistently across the archive, HO, report and not-found folder handlers, so the code reads clearly and the handlers are easier to compare and maintain. Behaviour must stay exactly the same.

Each of these handlers creates a fresh FolderBrowserDialog inside a try block and calls ShowDialog. On DialogResult.OK it copies SelectedPath into a text box (txtSCFolderArsip, txtSCFolderHO, txtRPTFolder or txtNFFolder). It then writes the path to the ini file under the "Application" section. Depending on the handler, it follows up with SC_ScannerInitiation or NF_LoadNotFoundFiles, or does nothing more in the report case. The dialog is always a local, yet it is named folderBrowserDialog3 or folderBrowserDialog2, and that suggests a relationship to numbered designer fields that the code does not rely on.

The fix is purely a rename. I will give the local the same plain name, folderBrowserDialog, in all four handlers. That means changing the declaration, the ShowDialog call and the SelectedPath read in each. I am not pulling the repeated pattern into a shared helper. The follow-up actions differ per handler: two reinitialise the scanner, one reloads not-found files, one does nothing extra. A helper would widen the change beyond what is asked. I am also keeping the "new dialog per click" approach rather than reusing form-level dialog fields. That choice keeps each handler self-contained and matches the current behaviour.

The one real risk is shadowing. The form may have a designer-generated field called folderBrowserDialog. The plain local name would then hide it inside these methods. That still compiles and does not change behaviour, because the handlers only ever use their own local. Still, I should check the designer file. If such a field exists, I need to confirm nothing in these handlers meant to use it. I also have to make sure every reference in each method is renamed, with no leftover numbered names that would break the build. The ini keys ("FOLDER ARSIP", "FOLDER HO", "FOLDER FOR REPORT", "NOT FOUND FOLDER") stay as they are.

Testing mostly means confirming the project builds and the four browse actions behave as before. Picking a folder should update the matching text box and persist the path under the same key. For the archive and HO folders the scanner should be reinitialised afterwards, and for the not-found folder the list should be reloaded. Cancelling the dialog should change nothing.